Several requests that depend on who is signed in do not work properly. The posts-by-category query sends a stray space after the equals sign, so the filter is malformed. The notification archive and push-token registration send a literal placeholder instead of the signed-in member's ID, so members never get their own notifications and their devices are never registered under them. These requests need to carry the real member and a well-formed query.

In this service, the category lookup formats its query as "?categories= {0}&per_page={1}". The comment above it even documents the space that follows the equals sign. That space ends up in the URL, so the server probably does not match the category id. The fix is to drop the space and rewrite the comment so it shows the clean form, categories=7&per_page=20. The two notification calls, the get_archive request and the savetoken request, both send member_id = "YOUR_MEMBER_ID". Every device and every archive fetch is therefore tied to a placeholder and not to a person. The member is already cached in GlobalSettings.UserInfo, so I'll read MemberID from there. I'll leave the anonymous-object GetQueryString approach as it is rather than hand-build the query.

UserInfo is null after logout and possibly before sign-in, so I use the null-conditional. How GetQueryString treats a null value still needs a look; it might emit an empty member_id or skip it. The fixed version "1122" and the other savetoken fields stay unchanged. The same sign-in work also fixes device-info registration so it uses the e-mail that was just typed. It also changes logout so it resets the navigation stack. Tests should pin down the exact category query string with no space, and check that the member's ID appears in the savetoken and get_archive requests after sign-in.